The production input form uses `LotSelection` as the type for the lot record returned by the lot selection box. That name no longer matches the FK13Lot lot type that the form's lot-box helper expects, so these callers are out of step. The lot-choice paths should use the shared lot type consistently again, and lot selection should keep working unchanged.

Two places in this part of the production input form declare a local `wk_SelLot_Rec As LotSelection` and pass it ByRef into `ShowLotZaikoBox_for_Bd`. The first is in item entry, when the lot flag is `genmLotFl.Lot`. The second is where the spread's lot-managed cell equals 1. That helper's parameter is being switched to `FK13Lot.gtypFK13SelLot`, and the other partial-class files are moving their lot declarations to the same type. A ByRef argument of a different structure type would not compile, so these locals have to change too. I'm only changing the declared type. A zero return still means a lot was chosen. Any other result still gives a Lot-method price of 0 or leaves the row as it was.

The simplest route is renaming the type at each use. Keeping an alias or converting between two structures would only bring back the mismatch. After the change, a build should confirm that no `LotSelection` reference remains across the form. A quick test should confirm that picking a lot still fills the row and the Lot-method cost, and that cancelling still gives a price of 0.